The time-series creation dialog talks to the main form through members whose names say nothing about what they do. The field is `gclass309_0`, and the calls include `smethod_37`, `method_13`, `method_108`, `method_116`, `method_117`, and `method_5().method_5/method_6`. Anyone reading or debugging the form has to look up every one of them to learn that it is the radar data manager, a button-theme helper, a file replacement, a tracking export, and so on. The code should read as plain intent, and the members it relies on should have descriptive names. None of this should change how the dialog behaves.

This form leans heavily on the main form's radar state. It reads `RadarType`, `LayerName2`, `AnimateProduct`, `SubDatabaseName`, `OutputRootFolder`, the timeseries links, and the rainfall clamp settings. It writes `IsForecast`, `CreateTimeSeriesDialog`, `LayerSharedName`, and `RealtimeProductName`. Every one of those goes through `formMain.gclass309_0`, whose type is already `RadarDataManager`. The field name is the only thing hiding that. Other calls are just as opaque. `smethod_37` themes the dialog, `GetContext().method_13` swaps in a freshly loaded file type, and `ProjectCtrl.method_108` and `method_116` run the point and polygon computations. `method_117(false)` yields the list of radar files to process, and `method_5().method_5(37)` and `method_6(37, …)` read and store a remembered browse folder.

The problem is readability, not behaviour. The fix is to give these members names that match their roles: `radarDataManager`, `ApplyButtonTheme`, `ReplaceFile`, `ExportTracking`, `RunComputation`, and `GetPendingFiles`. For the remembered-folder calls I expose `locationPaths` with `GetPath` and `SetPath`. Each rename has to happen at the declaration, and every call site in the project has to follow. Other dialogs clearly use the same members. One configuration form uses `gclass309_0` and `smethod_37`, and another dialog goes through `method_5()` for paths 36 and passes `smethod_37` as an `Action<Form>`. So this is a project-wide rename, with this file as one consumer among several.

I could instead add well-named wrappers and leave the old names in place. That keeps two names for one thing and invites new code to keep using the opaque one. A straight rename with every reference updated is cleaner, and the compiler catches any reference I miss. For `method_5()` I switch to a direct `locationPaths` member rather than a renamed accessor method. Whether the old method did anything beyond returning that object, such as lazy creation, still needs a look before I drop it. If it did, the field must be initialised early enough for these dialogs.

I leave alone the members I have not yet worked out. `formMain.Graph.method_102(true)` stays as is, as do `bool_4`, `string_30`, and `timeseriesLink_0` on the realtime run manager in the other form. Guessing names there would be worse than keeping the neutral ones. The integer keys 37 and 36 passed to the path store also stay literal for now.

The edge cases are about keeping the same semantics. `CreateTimeSeriesDialog` is still set to `this` when processing starts and cleared on closing. `IsForecast` still toggles true and false in the same places. Conditions on `RadarType` being `Both`, `UF`, or `Grid` keep their exact form. The null check on `PlotTimeSeriesLink` combined with the SQL database type must survive unchanged. If any rename accidentally binds to a different overload, for example a `GetPath` with different parameters, behaviour would shift quietly. So I check that each new name resolves to the member that was renamed.

For verification, the build succeeding with no leftover references is the main check. Beyond that, a test should open the dialog with a Grid radar type and confirm the grid configuration is applied. It should confirm the title shows the animate product, and that the SQL link path fills the text box when the secondary database is SQL. Browsing for a SQL file should store and restore the folder under key 37. Closing the form should reset `IsForecast` and clear the dialog reference on the radar data manager.